MainCanvas no longer builds against the rest of the port. Other code asks the canvas for things it cannot provide: the height of the standard, small and title fonts, a way to switch the shared graphics helper between small and standard text, how many half-width characters fit across the screen, and the red, green and blue parts of a packed colour. Number-to-string formatting (padded decimal, hex, and comma-grouped funds) only writes into raw char buffers, so callers that need a J_String get nothing. A few fields and the static file-open helper also clash with how they are used elsewhere. The class should compile and give these answers.

Today the canvas loads three fonts in its init code: m_fontM, m_fontS and m_fontT, each from DJFont.getFont. Nothing exposes them, though. Callers in the partial class compute layout from the small font height, for example the dia window sizing, which subtracts getFontSizeSmall() from the space under a window. Since each font already knows its height, I'll add thin accessors that return m_fontM, m_fontS and m_fontT heights, plus setters that point s_tug at the small or standard font. TUGrph now keeps its font in a field set by setFont, so switching fonts through s_tug matches how the helper works. The text width is getWidth() * 2 / getFontSize(), because a half-width glyph is half the font height wide. TUGrph.getStringWidth uses the same rule, so the two stay consistent.

The colour helpers split a packed 0xRRGGBB int with shifts and & 255. This matches TUGrph.drawString, which splits colours the same way. I'll keep them as plain instance methods beside the font helpers, not put them in a utility class, because callers reach everything through the canvas.

For formatting, the existing IntToJString and LongToFundJString write into char arrays, and that stays. The new overloads take a ref J_String and build on those methods; I won't write a second formatter. The int version allocates p + 12 chars. That covers every digit and sign of an int plus the requested padding, and it uses the length the array overload returns. The fund version sizes its buffer from getKeta(n), adds one comma per three digits and one slot for a minus sign, and never goes below p. The doc comment says 1234567 with p 12 gives three leading spaces, so a test should check that exact string and also a negative value. I still need to confirm whether getKeta counts the sign; if it does, the buffer for negative numbers is one char too wide. Hex has no char-buffer version, so it goes through ToString("X") with left padding to p using c. Values longer than p are not cut, and a negative int prints as its eight-digit two's-complement form. Tests should cover 255 with p 4 and '0', and one negative input.

Two compile issues sit inside the class. The static openFile(fn, filter) calls the five-argument openFile without a qualifier. Because MainCanvas has its own openFile, lookup finds the class's method group and never reaches Module1's overload, so I'll qualify the call as Module1.openFile. The static m_sIME declaration goes away. processIMEEvent still assigns to m_sIME, so a declaration probably exists in another part of the partial class, and I need to check that before removing it to avoid a duplicate.

m_bRepaint, m_bPutTrainStC and m_bWM_TIMER change from byte to sbyte. They are flags. Other code probably treats them as signed, so with byte it likely fails to compile wherever signed values meet them; I should scan the assignments to confirm. The new alias nsj for j2me fits the existing ns* alias style at the top of the file.

Outside this file, the callers now reach TUWnd, Train, Station and StBuild as static types, not through this.; those edits go with this work. After that, a build of the whole project is the first check. Small unit checks on getClrR/G/B with 0x123456 and on the three formatting overloads pin down the behaviour.